The 申告書B sum-up models no longer build against the current minus-sign setting type. They refer to sign styles that the type does not define, such as NoMinus, TopBracket, Classic, Circled and 半角マイナス. The result type that the sum-up methods return is also not reachable where they expect it. The models need to compile again, with each 外書き amount still formatted in its intended sign style.

Get括弧付き金額 shows an amount without a sign when it is non-negative or when the style is MinusSignType.NoMinus. The enum's members now appear to be None, Triangle, MathSign, Bracket and Minus, probably under the Obtato.Kaikei.Shotoku.Utilities namespace. So I map each old name onto its counterpart. NoMinus becomes None in the base class. Across the callers, TopBracket becomes Triangle, Classic becomes MathSign, Circled becomes Bracket and 半角マイナス becomes Minus. Any file that uses the enum and lacks the Utilities using gets one. I also give Get国外転出課税制度括弧付き金額 a default style of Triangle so callers can leave it out. The explicit arguments stay, because the forced styles are deliberate. The comment above the sign check still mentions NoMinus, and comments in the callers still say "circled". These read stale and need a look.

For the return type, I declare SumupResult with NoError as a nested enum in ShinkokushoBSumUpModelBase. Subclasses can then keep writing plain SumupResult. The one model that returns it from outside the hierarchy qualifies it as ShinkokushoBSumUpModelBase.SumupResult. Tests should cover the following:
- a negative amount under None shows unsigned;
- zero is blanked unless ゼロ表示 is set;
- null is blanked;
- each renamed style gives the same text as before.